Editing a text label in the editor breaks undo. While a label is being typed, using the mouse inside its text box to select text can end the editor's "drag" handling as if a drag had just finished. The edit's undo step can then go missing or come out wrong, so Ctrl+Z does not cleanly restore the document as it was before the edit. Drags and text edits should each give exactly one correct undo step and must not disturb each other. Separately, a capture smaller than the editor window should sit centred in the editing area.

Today one field, _before, does two jobs. A drag stores its starting snapshot there, and BeginTextEdit also stores the pre-edit snapshot there, taken before IsEditing is set. EndDrag runs from _surface.LostMouseCapture with no check on where the event came from. When the user drags inside the text box to select text, the box captures the mouse, and when it lets go, LostMouseCapture bubbles up to the surface. EndDrag then runs in the middle of a text edit and works on the same _before. It probably commits that snapshot or clears it, so when the edit finishes, Commit(_before) either has nothing to commit or records a second, bogus step.

I can fix this in two ways, and I want both. First, the handler should react only to the surface's own capture, so it checks that e.OriginalSource is _surface. Losing capture from any child element is not the end of a drag. Second, the text edit gets its own snapshot field, _editBefore, so the two flows share no state. BeginTextEdit fills it, and the edit-finishing code commits and clears it. Either fix alone leaves a hole. Filtering the event still leaves a shared field that some future path could clobber. Splitting the field alone would still let EndDrag run for a capture that was never a drag. As a third guard, EndDrag returns early when there is no _before and no _cropDrag. Then a stray capture loss, such as the surface taking focus or Windows pulling capture, is a no-op. I assume _drawing and the move state are set only alongside _before, but I should confirm that so the early return never strands a half-drawn shape.

For the view, I give the Viewbox centre alignment on both axes. A capture that DownOnly leaves at full size then sits in the middle of the surface instead of stretching to it. I should check that the mouse-to-canvas coordinate mapping still uses the canvas, not the surface, so hit testing stays right when the image is offset.

Tests should cover three things. Begin a new label, type, select text by dragging inside the box, finish, then undo once: the label should be gone and nothing else should change. An unchanged existing label should add no undo step. A plain drag should still give exactly one step.